Every generated service client carries its own private copy of the routine that closes a per-call WCF proxy. In ContentServiceClient there are even two copies, one per partial file and under different names. The copies have also drifted apart: some abort only on CommunicationException or TimeoutException, and others swallow any exception. I want one shared way to close these proxies that every client uses. Closing behaviour should then be identical across services, and a future fix to it would need to be made in only one place.

Each method in ContentServiceClient follows the same pattern. It builds a proxy, makes one call, and in its finally block logs the END timing, calls ClientsProfiler.Done and then hands the proxy to a private static CloseService(IContentService). That helper casts to ICommunicationObject and returns if the cast fails. It calls Abort when the state is Faulted and Close otherwise. If Close throws CommunicationException or TimeoutException, it aborts. The other partial file of the same class has an identical routine called CloseClient, whose doc comment says every method closes its proxy there. So one class has two private copies of the same logic under different names.

The duplication goes beyond this class. The Mongo helper client has its own CloseService typed to IMongoHelperService. The AmazonCloud and PeerCache clients each have a CloseClient(object), and those two catch System.Exception instead of the two specific types. That drift is the real problem. Proxies that fail to close behave differently depending on which service they belong to, and nobody chose that difference on purpose.

My plan is one static CloseClient on TorveNor.ServiceClientFactory, which every client calls through its fully qualified name. That removes the need for extra usings in generated files that vary in style. I considered two alternatives. A protected method on a common base class would not work well, because these are partial generated classes with no shared base that I want to rely on. An extension method on ICommunicationObject would still force each caller to cast first, and the null-cast early return belongs inside the shared code. The parameter has to accept IContentService, IMongoHelperService and plain object callers, so it should probably take object and do the ICommunicationObject cast itself.

The main decision is which catch policy to use. The narrow pair, CommunicationException and TimeoutException, is the usual WCF guidance. Catching everything hides programming errors. On the other hand, anything that escapes here escapes from a finally block and replaces whatever exception the call itself threw. If I go narrow, the AmazonCloud and PeerCache callers change behaviour slightly. I still need to check whether Close on those bindings can throw anything else in practice, such as ObjectDisposedException, before settling this. Whatever I pick, the null and non-channel case must stay a silent no-op, because tests or in-process implementations may pass objects that are not channels.

Ordering inside each finally block stays as it is. Logging and ClientsProfiler.Done still run before the close, so a failure while closing cannot leave a profiler entry open. The comments around Done already insist on that pairing. In this file I replace every CloseService call, across the favorites-empty check, MoveToFolder, the permission-inheritance pair, the default and home folder getters and setters, and the Clear* methods, and then delete the private helper. The sibling partial loses its CloseClient the same way. The Mongo, AmazonCloud and PeerCache clients get the same treatment, along with the other generated clients that have copies. I should search for any remaining ICommunicationObject casts to make sure no copy survives.

A unit test of the shared helper should pin down five cases. An object that is not a channel is ignored. A faulted channel gets Abort and never Close. An open channel gets Close and not Abort. A Close that throws CommunicationException ends in Abort, and the same holds for TimeoutException. A stub ICommunicationObject with a settable State and a configurable Close covers all of these. A client-level test could also confirm that ClientsProfiler.Done still runs when the service call throws and the proxy is faulted.